When the measured-point coordinate for the start or end point cannot be recalculated, the check still carries on using the coordinate already stored on the data and may report success. A failed recalculation should make the check fail, so stale coordinates are never silently accepted.

In this branch I take CoordP1 and CoordP2 from the data and call ReferencePotionTool.CalcMeasuredPointCoord for each, passing DataCenter, the raw data and a start or end point label. When the call returns true, the new coordinate is written back. When it returns false, nothing happens, as the current comment says, so the old coordinate stays and the method goes on as if the point were valid. That hides a recalculation failure behind possibly stale data.

I'll give each if an else that returns false right away, and reword the comment to say a false recalculation fails the check. If P1 fails, P2 is not recalculated, and CoordP1 and CoordP2 keep their earlier values. If P1 succeeds and P2 fails, CoordP1 has already been updated. Callers probably read false as "check failed", but their handling still needs a look. Tests should cover P1 failing, P2 failing alone, and both succeeding with both coordinates updated.